Two Transact behaviours have no integration test. The first is rejecting a received payment through the RejectPayment form action. The second is the TendersFlowStageChange field action that fires when a tender moves to a new stage. Both touch several tables: payments, stages, journal allocations and tender payments. A regression in either would slip through today.

I want tests that pin down the following. Rejecting a cash receipt puts the payment into the "rejected" stage of the payment's own app and stores the decision details. It also clears the advance and deletes the receipt's allocations. Separately, moving a tender to a reopening stage sends its EMD payment back to the first active stage of that payment's app.

The existing tests in this class build their data directly with SQL. They then post to the host and assert on a concatenated string read back from the tables. The last one checks journal status, ledgers and refno after an action. I will follow that style for two new facts. Mixing in helper objects or mocks would make these tests read differently from their neighbours. It also would not exercise the real form and field endpoints.

For RejectPayment I need a realistic cash receipt. That means a Cash ledger, a debtor ledger under a Sundry Debtors group tied to a contact, a Receipts journal type and a posted journal with journalstatusid 2. I also need the payments row keyed by the journal id, plus the two balancing journal entries and an allocation of alloctypeid 3 against the debtor. The payment starts at paymentstatusid 4, stageid 0 and advanceamount 100.

Before any of this, the test calls refreshpaymentmodes. It also makes sure an installed app named Galmelio_Extension_Transact_Payments_App_Payments exists. The action probably resolves payment modes and that app by name, so I insert it conditionally rather than assume it is present. I create a separate per-test app under a random unique name and give it its own "Rejected" stage with stage status 5. The payment points at that app. This way the test only passes if the rejected stage is looked up through the payment's installedappid and not picked from any stage anywhere.

The request object mirrors what the form sends: paymentid, paymentmodeid, decideddate, an empty debit, secondledgerid 0, issystemgenerated as the string "false", and notes. I post it as a user from UserOfCompanyCurrencyAsync(0). I expect the message "Success." and a PkValue equal to the journal id. On the payment row I expect status 5, the app's rejected stage, an advance of 0.0000 and the notes. The decided date should land in todepositdate, and I read it through to_char so the string comparison does not depend on timestamp formatting. Finally, the journal's allocation count should be zero, because a rejected receipt must not keep settling invoices.

For TendersFlowStageChange I create an app whose tablename is galmeliotransact_tenderpayments. It gets a "Paid" stage with status 4 and an "Active" stage with status 2. I insert Active after Paid on purpose, so it has the higher id. That way the assertion shows the target is chosen by stage status and not by the lowest id. The "Reopened" stage has status 8 and belongs to no app.

The tender and its EMD payment each get a fresh versionguid, and the payment sits in Paid. I post to the field endpoint with event=changed, passing the tender's versionguid, oldId 0 and the reopened stage id. I expect "Stage Change Successfully", and the payment's stageid should now equal the Active stage. The app has only one active stage, so this test does not decide which "first" wins among several. That ordering would need its own test if it matters.

Random GUIDs in app names, journal type system names and versionguids keep these rows from colliding with data left by other tests in the shared host. No production code needs to change. If either test fails, that points at the action itself.